Two public names in the UI code are misspelled: the sprite helper `SpriteUtil.SetImageFormCaechAbsolutePath` and the panel hook `Notifyed`. They read badly and make the code hard to search. Rename them to `SetImageFromCacheAbsolutePath` and `Notified`, leaving behaviour unchanged.

`SpriteUtil.SetImageFormCaechAbsolutePath` looks up a sprite in `spriteDic` by key, falls back to loading from the path, and assigns it to the image. `BasePanel` declares the abstract `Notifyed<T>(int id, T data)`, which each panel overrides. In `MenuPanel`, `GamePanel` and `GameOverPanel` that override is empty. The spellings are just typos ("Form" for "From", "Caech" for "Cache", "Notifyed" for "Notified"). I rename them rather than add correctly spelled wrappers next to the old names. Wrappers would leave two names for the same thing, and because the panel method is abstract, every subclass has to match the base signature anyway.

The rename touches every caller. In `MenuPanel` that is the change-skin button. In `GamePanel` it is the suspend and sound sprites. Every `Notifyed` override must change along with the base declaration, or the build fails. Any other subclasses of `BasePanel`, and any code that calls `Notifyed` on a panel, probably exist elsewhere and still need a project-wide search. The compile itself is the main check. A small test could set a sprite through the renamed helper and confirm that the image gets the cached sprite.